When a message box that should answer the back key opens over a window such as the item shop, pressing back does not act on the box. It should press the box's OK, or its Cancel if it has one. Once the box closes, the window beneath should still be open and should be current again.

Today MessageBox.Show only records the open box in UIManager.Instance.Message_Box.obj. GameClient's CurrentStage keeps whatever stage was under it, for example e_ITEMSHOP. The back key probably decides what to do from CurrentStage, so it acts on the shop instead of the box. The stage already has a value for popups, e_MESSAGE_POPUP, and UIBackButton probably reads isMsgCurType to choose between OK and Cancel. So when useBackButton is set, I set CurrentStage to e_MESSAGE_POPUP, set isMsgCurType to true when the cancel button is inactive, and store the previous stage on the box. Driving the existing stage machine fits better than teaching the back button to look for a box some other way.

In Close, I put the saved stage back, but only if the stage is still e_MESSAGE_POPUP. If something else changed the stage while the box was open, the box should not undo that. A box that does not answer the back key leaves the stage alone. A test should open the shop, show an OK-only box with useBackButton, and press back. It should then check that the OK callback ran, the box is gone, the shop is still open, and CurrentStage is e_ITEMSHOP again.